In the birthday scene, the five wrapped presents do not show the paper's material. When the player picks a paper, the wrapped present should appear in that same material, texture and colour included. Otherwise a wrapped gift does not match the paper that was chosen.

Right now the setup builds one `paperMaterial` (Diffuse shader) and hands it to the three `Paper` objects. The five `PresentWrapped` sprites are built with `Build.Sprite` and given only a trigger `BoxCollider`. They never receive that material, so they keep whatever their sprite renderer starts with. Later changes to the paper material probably happen elsewhere, for example setting `mainTexture` and `_Color1` when a paper is picked. Those changes then never reach the wrapped presents.

The fix is to assign the same `paperMaterial` instance to each wrapped sprite's `renderer.sharedMaterial` inside the existing loop. I use the shared instance, not `material`, which would clone it, so that one update to the paper material shows up everywhere. I also update the loop's comment. A test should assert that `wrappedPresents[2]` has the very same material object (reference equality) as `papers[0]`, after the paper choice has set its texture and colour.